When the configured model endpoint can't be reached or times out, callers such as the assistant intent endpoint don't reliably get a "model unavailable" (503) answer. Timeouts in particular escape as generic errors. Every path that calls the model should report an unreachable model consistently.

Today DesktopInferenceRuns catches HttpRequestException around CompleteAsync, records the usage as "failed", and rethrows it as ModelUnavailableException. Other callers of OpenAiCompatibleConversationAssistant probably have to repeat that translation, or they don't translate at all. A timeout from the linked CancellationTokenSource surfaces as OperationCanceledException, which nothing here turns into model-unavailable. I want the assistant itself to throw ModelUnavailableException, for HTTP failures and for its own timeout. The timeout case applies only when the caller's token isn't cancelled, so a real caller cancellation still propagates as cancellation. That means moving the exception type next to the assistant and out of HttpPipeline, and presumably HttpPipeline still maps it to 503 "model_unavailable".

Here I then catch ModelUnavailableException, still record the failed usage with the elapsed time, and rethrow it unchanged. A timeout now also gets recorded as failed. A test should point the business-agent route at an unreachable local port and expect the intent endpoint to return ServiceUnavailable with "model_unavailable".